The layer code no longer compiles against the shared `VerticalPlacement` enum. It still uses the old centre member name in the field default and in the fallback branches that parse image and text placement from XML. Vertical placement should keep defaulting to the centred value, so existing layers and saved XML behave as before.

In this file `_VerticalPlacement` starts as `VerticalPlacement.Center`. Two XML-loading switches also fall back to `Center` whenever the lowercased "Vertical" attribute is neither top nor bottom. One sets `VerticalPlacement` and the other sets `TextVerticalPlacement`. The enum's centre member is now `VCenter`. Other call sites are moving to `VCenter`, `Top` and `Bottom`: the Hoops alignment mapping, the image drawing code and another class that used `Default`/`Up`/`Down`. So every `Center` reference here breaks the build.

The fix is to rename each reference to `VCenter` and leave the logic alone. I considered adding an alias member to the enum. I am not doing that, because the other files already use the new name and a duplicate member would make switch cases ambiguous.

The edge case is unknown or missing attribute values. They must still resolve to centre, and with the renamed fallback they do. Other `Center` uses in the project probably still need a look. A test should load placement XML with top, bottom, centre and an unrecognised vertical value and check the resulting placements.